The print test for a long diary entry does not prove that printing works. It repeats one short sentence hundreds of times, so it passes even if text is dropped or duplicated at page breaks, and it only checks the page count. Pages after the first could also start at the wrong height without the test noticing. The test should show that every word of a long entry reaches the printout and that each printed page starts at the same top margin as the preview.

At the moment PrintSendsDateAndTextOverPages seeds the entry with one constant sentence repeated 300 times. It then checks that the date header and a single copy of that sentence appear in the pdftotext output, and that pdfinfo reports between 2 and 9 pages. Because every chunk of the text is identical, lines lost or repeated at a page boundary go unnoticed. Nothing checks where text sits on a page, so a later page that starts lower or higher than the first, or than the preview, would also pass. The print button in the report viewer sets a fresh StandardPrintController before printing, because the preview leaves its own controller behind. That means the printed path can drift from the preview, and the test needs to cover it.

I'll seed 1,200 distinct tokens, "w1" through "w1200", and require that none of them is missing from the split pdftotext output. A repeated phrase can't show loss, and unique words make any gap visible. For position, pdftotext -bbox gives word coordinates. I'll take the yMin of the first word on each page, require between 2 and 9 such pages, and require each top to fall between 72 and 76 points, which is the 1-inch margin plus a little slack for font ascent. The regex depends on the first word following the page tag, and I should check that against the real bbox output. The date-header assertion stays as it is.